The data-access code reads test point status and location-mapping entity types through several overlapping enums scattered across different namespaces. The same stored value is named one way in one method and another way elsewhere: a test method mapping is a "TestType" attribute here and a "TestMethod" entity type in a sibling class. The file also pulls in namespaces it no longer needs. Please make these queries use one shared, clearly named set of status and mapping-type values from the common project. The filtering results must stay exactly as they are today.

In this file, three queries depend on integer-backed enums. The distinct test method lookup joins TestPointTestMethodMapping to TestPointMaster and skips test points whose Status equals SamplingPointStatus.Deleted. The location lookup for a test method reads EntityLocationMapping rows where EntityType is AttributeType.TestType. The plant-level lookup keeps test points whose Status is SamplingPointStatus.Active or SamplingPointStatus.Draft, resolves them to top-level plants, and then matches AttributeType.TestType mappings against those plants. Each of these casts an enum to int and compares it with a stored column, so the names only matter through their numeric values.

The trouble is naming, not behaviour. "SamplingPointStatus" describes rows in TestPointMaster, and "AttributeType.TestType" describes an EntityLocationMapping entity type. Other data classes reach the same columns through different enums. One sibling filters TestPointMaster with a generic Status.Deleted and tags test method mappings as EntityTypes.TestMethod. Another tags users as EntityModel.EntityType.USR, while the first uses EntityTypes.User. Anyone reading EntityType comparisons cannot tell whether these enums agree on values. I want one vocabulary in Torrador.Healthcare.Spark.Common: TestPointStatus for TestPointMaster.Status, and LocationMapping for the EntityType column, with TestType and UserWise as its members. This file will import Torrador.Healthcare.Spark.Common and use those names.

I could keep the old enums and just alias them, or add the new ones beside the old. Both leave two names for one stored value, which is how this confusion started. Switching every call site to the shared enums is more edits, but afterwards each column has a single source of meaning. As part of the same cleanup I will drop the usings this file no longer needs: AutoMapper, Common.Extensions, Common.CustomException, Common.Constants, Logging, Common.Helpers, Common.Models and Common.AzureKeyVault. I still need to check that nothing else in the file relies on those namespaces. The build will flag any leftover reference, for example a logger call or a custom exception type.

The main risk is the numbers. TestPointStatus.Deleted, Active and Draft must carry the same underlying values as the SamplingPointStatus members they replace. LocationMapping.TestType must equal the old AttributeType.TestType, and it must also equal EntityTypes.TestMethod, which the sibling class used for the same mappings. If those two old enums differed, one of the two call sites was already wrong, and unifying them would quietly change that call site's results. I need to compare the values before relying on the rename. The same check applies to LocationMapping.UserWise against EntityTypes.User and EntityType.USR. The plant-level query still does not filter on entity id, and I am leaving that unchanged.

Other files have to move as well. The sibling data classes should switch to TestPlanStatus, TestPointStatus, LocationStatus, UserStatus, RoleId and LocationMapping in the same pass. Locations is becoming partial, so I need to check that its other part agrees with it. After that, I should search the solution for remaining uses of the old enums. Whether they can be deleted outright depends on callers outside the data layer, which still need a look.

Tests should lock in the values rather than the names. I would assert that each new enum member's integer equals the value stored in the database for that meaning: deleted, active and draft test points, and test-type and user mapping rows. Against a seeded database, the three queries here should return the same test method ids and location arrays before and after the switch. Deleted test points must stay excluded, and only active or draft points may contribute plants.